On machines whose locale uses a comma as the decimal separator, frequency values read from the frequency table come out wrong or throw when the "Value" column holds numbers rather than text. Values must read the same on every locale, whatever type the column holds.

Every retriever that walks FreqTable does the same thing. It reads the "Value" cell with ToString() and then parses it with double.Parse using the invariant culture. If the column is typed as double, ToString() formats the number with the current culture. On a comma-decimal locale, 1.5 becomes "1,5". The invariant parse then either rejects that text or reads the comma as a group separator, giving a wrong value. The comments say the table must be in invariant format, but a numeric cell has no format until it is turned into text. The fix is to format the cell with the invariant culture too, using Convert.ToString(cell, InvariantCulture). A string cell comes back unchanged, so text cells parse exactly as they do today. I keep double.Parse rather than switching to a direct conversion, so the strict parse behaviour stays the same.

The same pattern appears in twelve places across the SwiftParts, LoPwrDCParts, TPS40KParts and Design retrievers, so all of them get the same change. The FrequencyType int parse can probably stay as it is, since integers carry no decimal separator. A DBNull cell still turns into an empty string and still throws FormatException, as before. A test should run under a comma-decimal culture with a double-typed Value column holding 1.5 and expect 1.5. It should also check that a string column holding "1.5" still yields 1.5.